The tree selection dialog misbehaves in two ways. Clicking empty space in the tree, away from any node, clears the current selection and can then commit or close the dialog with nothing picked. Deleting an item that is not top-level fails to remove its node from the tree, so the view and the underlying tree data disagree. Clicks on empty space should keep the existing selection, and deleting any node at any depth should update the view correctly.

In the mouse handler, when we are not in edit mode, I assign treeView.GetNodeAt(e.X, e.Y) straight to SelectedNode. When the click lands on empty space that returns null, so the selection is wiped. Because m_NodeSelected may already be true, we can then commit a null selection. The fix is to assign only when a node was actually hit. Selection then holds across empty-space clicks, and the later m_NodeSelected check only ever sees a real node.

In the delete path, SimpleTreeRemoveInt removes the id from m_pTree, but then I call treeView.Nodes.Remove. That collection probably holds only the roots, so a nested node stays on screen. The node should be removed from its parent's Nodes when it has a parent, and from treeView.Nodes when it is a root. Reassigning m_SelectedNode from treeView.SelectedNode afterwards stays as it is. Tests should cover three cases: a click on empty space leaves the selection unchanged and does not close the dialog, deleting a child node removes it from the view, and deleting a root still works.